In the double inventory window, the "nothing to sell" notice can stay on screen from a previous session when the window is opened for a store again. Also, once a transferred stack runs out, the toss button stays visible even though nothing is selected. Both should be cleared so the UI does not offer or report stale state.

When the window opens for a store, it resets its transient UI, turning off sellButton, sellAmountGO, bagIsFullGO and notEnoughMoneyGO. nothingToSellGO is not on that list, so a message shown earlier probably carries over into the next opening. I will hide it alongside the others in the same reset, before currentStore is assigned. That keeps all the reset logic in one place rather than hiding the notice somewhere else, such as on close.

In the transfer routine, when data.count drops to zero, selectedItem is set to null and the item is taken out of storageItemsToSpawn. tossButton is left active, though, and pressing it would act on a null selection. I will hide tossButton in that same zero branch so the button and the selection always change together. A partial transfer should still leave the button visible. Tests should check that reopening the window hides nothingToSellGO, and that emptying a stack hides tossButton while a partial transfer keeps it shown.